When a save is abandoned partway, for example a validation failure, a refused voucher number, a cancelled delete or a posting error, POS sales and several other forms each clean up open database work in their own way. They do not all clean up the same things. A POS sale that stops early can leave the main transaction and connection, and the stock select connection, open. The next save then starts on stale state. Every form that bails out should leave all open transactions rolled back and all connections closed, so each new save starts clean.

Today POSSales has a public shared RollbackPosting that it calls on every early exit from the save. Those exits are a failed CheckData, a cancelled delete prompt, an invalid voucher number for sales, invoice, proforma invoice or sales order, and an error from InitialisePostings.Sales or Receipts. RollbackPosting rolls back GLTx, StockTx, ClassTx and AudTx and closes GLPostConn, StockPostConn, ClassConn and AudConn. Each step is wrapped in Try with an empty Catch. It never touches frmParent.Tx, frmParent.Conn or StockSelectConn. Whatever the save opened on those is left hanging.

The same job is also done by private helpers in other forms, and each one covers a different set. The journal voucher form's RollbackAll skips stock entirely and closes its connections outside any Try. The sales form's RollbackAll only handles GL when PostGL is set. The receipt form's EndOpenTransactions only touches Tx and Conn for SCHOOL or CHURCH. All of these work from the same shared state on frmParent, so one save can leave open exactly what the next save's helper forgets about. That drift between the copies is the real cause.

I'm moving the logic into one routine in the DBCONN module, RollbackOpen. It rolls back StockTx, GLTx, Tx, ClassTx and AudTx, and closes StockPostConn, GLPostConn, Conn, ClassConn, AudConn and StockSelectConn. Each step has its own Try so that one failure doesn't stop the rest. I could have kept the per-form switches, such as PostGL or the SCHOOL/CHURCH test, but they are unnecessary. A transaction that was never begun is Nothing, and one already committed or rolled back throws on Rollback. Both cases are simply caught, and closing a connection that is already closed or was never made is also harmless. So one unconditional routine is correct everywhere, and nobody has to keep per-form lists in step.

In this file every RollbackPosting call becomes DBCONN.RollbackOpen, and RollbackPosting itself goes away. Because it was Public Shared, and its comment mentions a sales return, I need to search the project for other callers, such as a sales return form, and switch them too before removing it. Otherwise the build breaks. The other forms drop their private helpers and call RollbackOpen the same way.

Edge cases come next. RollbackOpen no longer checks IsNot Nothing. It relies on the Catch around a late-bound call on Nothing, and that works here. Closing StockSelectConn is new for this path, so I still need to check that nothing after an early exit expects that connection to stay open. On the happy path the receipt form calls RollbackOpen right after ManageData. By then everything is committed, so the rollbacks throw and are swallowed, and the connections simply close. I should confirm that the POS flow doesn't need any of these connections after an abort, for example in RetrieveData. As far as I can tell it reopens what it needs, but it is worth a look.

A test should abandon a POS sale with an invalid voucher number and then save a valid one, checking that the second save succeeds and that nothing from the first one persisted. It should do the same for a cancelled delete and for a forced posting error. It should also check that after an abort every transaction on frmParent is ended and every listed connection is closed, including Conn and StockSelectConn. Finally it should confirm that a normal successful save is unaffected.